Nothing covers the full walking path through the level to the end. Starting from level 0, a player who collects all nine objectives on foot should see the code on the computer screen. A wrong entry should be rejected without ending the game, and the right one should then win. Pressing Escape on the end screen should free the cursor. A regression anywhere along this path currently goes unnoticed.

The keypad tests so far check pieces in isolation. There is an error check on PlayerLoop and theories about positions and angles near the keypad, but nothing plays the whole loop. A bug in objective pickup, in the code shown on "Computer/Screen", in how a wrong entry resets, or in the end screen could slip through. I'll drive it with real input: hold Vertical=1 for 165 frames and then 55 frames, waiting and pressing Use after each stop, and assert the "ObjectivesCount" HUD reads "9/9". Then I walk 85 more frames to the computer and read the code straight from its Text. That way I don't hardcode a value that is probably generated.

At the keypad I type "1111" first. I assume it won't match the code, though I should check how the code is generated. I then assert that Field is cleared and MainGameObject/EndGame stays inactive. Typing the real code should activate EndGame with EndText "The end". After one frame, Escape should leave Cursor.lockState at None. Frame counts are tuned to movement speed, so they may need adjusting. The test also depends on input still being handled after the game ends, which I need to confirm.